When a new screen is added, its default name comes from the total count of existing screens plus one. After a screen is deleted or renamed, that number can already be taken, so the new screen gets a duplicate name such as "Screen-3", or a network id matching an existing one. New screens should always get a name and number that no existing screen already uses.

YB_FmMain_Get_Screen_Name walks every group node in the tree and counts the nodes whose Tag is a YBScreen. It then returns the localized "Screen" string joined with a hyphen to count + 1, and passes that number back through screen_ord. The count says nothing about which numbers are actually in use. If screens 1 through 3 exist and screen 2 is deleted, the count is 2, so the method proposes "Screen-3" again. The caller probably builds a network id from screen_ord too, so that id would collide as well.

I'll keep the count as the starting point, so the usual case still gives count + 1, as the doc comment says. While walking the tree, I'll also collect each screen's soft_name and network_id. After that, I'll keep raising screen_ord while the candidate name or "NET_" plus the number in eight-digit form is already in that list. Checking both covers screens that were renamed, where the name is free but the id is not. I'm assuming the network id uses that "NET_" D8 format, and I still need to confirm it at the call sites. Tests should cover a gap left by a deleted screen, a renamed screen, and the plain count + 1 case.